Several test classes (NightTests, BuildingTests, DebtTests, WorkTests, CoinTests) each define their own private copy of the same helper. It takes a game run's output and returns the text from the last echo of a given command onward. The copies have the same body. A fix or a change in behaviour then has to be made several times over, and it is easy for them to drift apart. I want one shared way to slice the output after a command, next to the other run utilities that every test already uses. The tests should behave exactly as they do today.

In NightTests today there is a private static After(output, command). It returns output.Substring(output.LastIndexOf("> " + command)), which is the text from the last "> command" echo to the end. BuildingTests, DebtTests, WorkTests and CoinTests each carry the same one-liner. Every test already calls into the shared Run class for Run.Game, Run.Play, Run.NewSaveDir and Run.Outputs. The slicing helper is the odd one out: it is copied into each class instead of living beside those methods. That copying is the whole problem. Nothing is broken yet, but five identical bodies invite drift.

I will put the helper on Run, with the same signature and the same body, so every call site keeps its meaning. I will delete each private copy and prefix the calls with Run. I could have made a shared base class for the test classes, or a separate static helper type. Run is already the place these tests go for game-output utilities, though, and Run.Outputs already splits output by command. So one more static method there fits best and needs no change to the class declarations. I keep the name After because it reads well at the call sites.

Some edge cases I need to keep as they are. The helper takes the last match, not the first. In NightTests one test does its first-occurrence check inline with output.IndexOf("> dump GameRoot/Canvas/ShootWnd"), and that line stays as it is. The prefix match matters too. After(output, "dump MapRoot/Student") also matches "dump MapRoot/Student/Player(Clone)0", and After(output, "dump GameRoot/Canvas") matches "dump GameRoot/Canvas/ShootWnd" and then "dump GameRoot/Canvas; ...". The DoesNotContain("ShootWnd") assertion depends on the last match landing on the plain Canvas dump, which comes later in the script. If the command is not found, LastIndexOf returns -1 and Substring throws. That stays the same, and it is a fair failure signal for a test. I must not "improve" any of this while moving it.

Other files have to change with it. Run gains the method, and each of the five test classes loses its copy and has its calls qualified. In BuildingTests the copy sits at the end of the class rather than the top, so I need to remove it there as well. I should search the rest of the test project for any other private After that I might miss. If one remains, it will still compile, but it keeps the duplication alive.

No new test is needed. The existing facts already check this helper through their assertions on dumps, end windows and logs. The check is that every one of them passes unchanged after the move, which confirms the shared method behaves exactly like the copies it replaces.